The invoice form's admission lookups still go straight through the general-purpose `sqldatabase` helper. These are the queries that resolve an admission number to its patient tree entry and that fetch waiting drugs for an admission. Clinical and medical queries are being moved onto a single dedicated access path so they are handled consistently, and this form should follow it. The results the user sees on the form must not change.

FrmFatora runs three clinical queries inside `Task.Run` through `sqldatabase.getdatatable`. The first looks up `TreeID` and `TreeNameText` from `dbo.Vw_AdmissionNo` for an entered admission number. The second executes `dbo.sp_GetWaitUsingDrugsByAdmissionNo`. The third, guarded by `usePatientTreeEwaa`, repeats the admission lookup for the drug path. Both admission lookups append `TelvaBexModule.AdmHospitalBranchFilterAndClause()`, and after each await the form checks `IsDisposed OrElse Disposing` before touching controls. The problem is not in the queries themselves. They bypass the medical/clinical access path that the rest of the clinical code is probably being routed through, which leaves this form as a stray caller of the generic helper.

I'll swap each call to `MedicalClinicalSql.GetDataTable` and keep the SQL text, the branch filter clause, the background execution and the disposal guards exactly as they are. Rewriting the queries or moving the branch filter inside the helper would be a broader change than this form needs. I still need to confirm that `MedicalClinicalSql.GetDataTable` exists, takes a plain SQL string, and returns a `DataTable` (or `Nothing` on failure) the way `getdatatable` does. Otherwise the code after the calls, which reads `enterResult`, `allEwaa` and `admEwaa`, could behave differently. A test should confirm that a valid admission number still fills the tree name, an unknown one still yields an empty result, and the drug list is unchanged.